The headless host doesn't fully reproduce two things the real game relies on. The launcher scene never brings up the sound registration, so the game's audio engine has no sounds registered. A simulated finger landing on the play field doesn't reach components that react to a pointer press, such as the cannon's bubble-swap area. Both should behave as they do on a device, so gameplay driven through the host matches the real game.

The host builds the first scene from the `LauncherTypes` list: the launcher, the services the Application scene finds with FindObjectOfType, and the back button handler. The sounds' lifecycle isn't in that list, so nothing registers sounds. I'll add "SoundsCollectionLifecycle" to the list and update the summary comment. The scene-values code that runs at the start gives it a collection loaded from Resources, so the list entry is the only part needed here. The pointer method converts world x,y through `Camera.main` and calls `HostInput.SetPointer`. That moves the polled pointer but never raises pointer-down events. There is no UI raycast here, so an EventSystem can't deliver them either.

I'll detect a fresh press as `down` while `Input.GetMouseButton(0)` is still false, and I have to read it before `SetPointer` changes the state. On that press I build a `PointerEventData` at the screen position and call `OnPointerDown` on every MonoBehaviour implementing `IPointerDownHandler`. I snapshot them with `ToList` in case a handler changes the scene. This broadcasts to every handler rather than only the one under the finger, which is a deliberate simplification. It is probably fine while handlers check the position themselves, but that needs a look. A test should check that a press fires handlers once, that a held pointer doesn't fire them again, and that the sounds lifecycle exists after launch.